Parameter editors need a way to react to each other. Choosing an option that other settings depend on should let those settings know whether it was chosen or left. Setting one call priority should pull linked priorities along with it, without the editors holding references to each other.

The messages file holds simple notifications today, such as an IP reboot and device connection status changes. The parameter view models are being rebuilt on a common base that carries Parameter, Value and IsChecked. An option's NotifyOnChanged text, combined with a selected or left flag, is what dependent parameters will listen for. I want the editors decoupled, so I'll send both events through the messenger. The base's PublishChangeValue already sends through StrongReferenceMessenger.Default. For that I need one message carrying the (NotifyOnChanged, IsSelected) tuple, and a second one for call priorities. That second message carries the source PriorityOptionParameterViewModel and the notifyOnChanged key, so listeners can match on the key and skip themselves.

I use ValueChangedMessage, as IpRebootedMessage does, so receivers work the same way. Null NotifyOnChanged is filtered before the option message is sent. The priority path still needs a look to make sure a receiver ignores its own source and doesn't re-broadcast in a loop. Tests should check that selecting or leaving an option sends the right tuple. They should also check that a priority override updates only the linked editors and settles without echoing.